The names in this music-site provider say the wrong thing. One node variable is misspelled ("cove" for "cover"). A variable that holds a song's title is called `song`. The id pulled from an album or playlist URL is called `songId`. The RSS/XML feed text is stored in `json`. Two paging comments read "Buil url". Anyone reading the code is misled about what each value is. I want the names and comments to say plainly what they hold, in line with the same cleanup going on across the other providers, and nothing in the program's behaviour should change.

The album parser finds the cover image with a fixed absolute XPath and stores the node in `coveNode`. It then reads the `src` attribute only when the node and the attribute both exist. In the song list loop, each anchor's `InnerText` goes into a variable named `song`, which is then assigned to `newSong.SongTitle`. So the variable holds a title, not a song. A reader would expect it to be a `Song` object.

The feed lookup is the most misleading part. A regex runs over `album.Url`, and only the first match's `id` group is kept. The comment says this is the first "a…p" or "playlist…html" run in the URL. That value identifies the album or playlist, yet it lives in `songId`. It then goes into the service query next to `type`. The response is loaded with `XmlDocument.LoadXml` and queried at `/rss/channel/item`, so it is an RSS feed. Calling it `json` suggests a format it never has.

There is no logic fault behind any of this. The problem is only the names, so the fix is to rename them and keep the expressions exactly as they are. I pick `coverNode`, `title`, `albumId` and `feed`, and I fix the two "Buil url" comments in the paging loops. The other providers are being cleaned up the same way, with changes like `tmp` to `pageData`, `album_name` to `albumName`, `type` to `pattern`, and a list called `album` becoming `albums`. I follow the same camelCase, say-what-it-holds style.

I could inline the title variable and write `newSong.SongTitle = songNode.InnerText` directly. That would also drop the outer declaration. I leave the structure alone, though, so the change stays a pure rename and is easy to check. I also keep the `String` versus `string` mix as it is, along with the `break`-after-first-match loop and the explanatory comments. The XPath strings, the regex and the query URL format stay byte-for-byte the same.

Each new name must not collide with anything already in its scope. `albumName` already exists in this file, so I use `albumId` rather than anything close to it. I need to check that `title`, `feed` and `albumId` do not clash with other locals in those methods, such as `songTitle` and `songUrl` in the feed block. Since `title` is declared outside the `foreach`, every use of it has to be renamed inside the loop body. Any missed reference should fail to compile rather than silently bind to something else. I should also check that nothing outside these methods refers to the old names, though as locals they probably cannot.

A test should show that behaviour is the same. The same fixture page should give the same `Album.Name`, `Cover` and list of `SongTitle` values. If the cover node is missing, `Cover` should still be empty. For a given album URL, the feed request should still be built from `type` and the first extracted id. The feed parsing should still produce the same song entries. Beyond that, the project must build without errors.